Instanced drawing is wrong once there are more instances than the shader can take in one batch. Batches draw the wrong number of instances: some are dropped, and an exact multiple of the batch size draws nothing. Every instance should be drawn exactly once, in full batches followed by one smaller final batch, in both instanced draw paths.

Both instanced draw loops step f through mInstanceIndex in strides of MaxShaderMatrices. The batch size starts as the full mInstanceIndex. When f plus that count exceeds MaxShaderMatrices, it becomes (f + mInstanceIndex) % MaxShaderMatrices. That is the wrong quantity. When there are more instances than MaxShaderMatrices, the first batch gets only the remainder instead of a full batch, and later batches get that same remainder again. When the count is an exact multiple of MaxShaderMatrices, the modulo gives zero and the batch draws nothing. The correct size is what remains, mInstanceIndex - f, capped at MaxShaderMatrices. I apply that same fix to both loops.

In the first draw method, effect.End() is called once after the batch loop. I move it inside the loop so each batch closes the effect it uses. That probably means effect.Begin() must also sit inside the loop, so I need to check where Begin is called. I also need to check that the inner j loop reads matrices at offset f + j and not j, or later batches will repeat the first instances. A test should draw counts below, equal to, exactly twice, and between multiples of MaxShaderMatrices, and check that each instance is drawn exactly once.